Several test classes each carry their own private fake of INavigationDelegate. The PTT form test has one, the open-issues tests have one, and the support-contact tests have one. They are nearly identical. Each records a few things and throws NotSupportedException for everything else, so a view model that makes one extra harmless navigation call fails an unrelated test. They also disagree on shape: one keeps a single alert string, another a list. The suite should have one shared fake page that records alerts, pops, modal pops and popups. It should accept every other navigation call quietly, so tests stay short and consistent.

Right now the PTT form test declares a private Navigation class implementing INavigationDelegate. It collects alert messages in a list and counts PopAsync calls. In PushPopupAsync it casts the pushed view model to SimpleItemSelectViewModel, stores it as Popup and wires itself in as that popup's NavigationDelegate. PopPopupAsync completes without doing anything, and every other member throws NotSupportedException. The open-issues tests have a RecordingNavigation that also counts ModalPops but throws on any popup. The support tests have a Page that keeps only the last alert and throws even on PopAsync. That makes three copies of the same idea, each tuned to just what its own test happened to touch.

The shared replacement goes in the test core namespace and I plan to call it TestNavigation. It records Alerts as a list and counts Pops, ModalPops and PopupsClosed. PushPopupAsync stores the view model as a plain BaseViewModel and sets its NavigationDelegate to the passed navigationDelegate when one is given, otherwise to itself. That way a popup that closes itself reports back, and PopPopupAsync counts the close. Every other member completes quietly. The two-button ShowAlert returns false, which reads as "cancel". I considered keeping the throwing members as a tripwire, but that was what made these fakes brittle and duplicated, and the tests already assert on the counters they care about.

Because Popup is now a BaseViewModel rather than SimpleItemSelectViewModel, the PTT test has to cast it at the point of use. It takes a local popup, sets SelectedItem to the "Medium" entry from FilteredItems, and waits on ActionAndClose. The using for BraraNor.Delegates goes away from this file, since the interface is no longer implemented here. Assert.Equal(1, navigation.Pops) still works because Pops stays a readable int. It becomes a public field rather than an auto-property, but nothing in the tests writes to it. In the support tests, page.Alert becomes page.Alerts.Single(). That is slightly stricter, since exactly one alert must be shown. That class also implements IDisposable only to re-register the FileSettingsStore setting dependency. I'll drop that as part of the tidy-up, but I need to check that no test there still depends on the reset. The open-issues tests just swap RecordingNavigation for TestNavigation.

One edge case: ActionAndClose on the popup probably calls PopPopupAsync through the delegate set in PushPopupAsync. The old fake returned a completed task there, and the new one does too while also counting the close, so the PTT flow behaves the same. Another: a test that relied on an exception to detect an unexpected navigation call now passes silently. I should scan the remaining users to confirm that none of them expected such an exception. I also need to check the other files that probably still define similar fakes.

The tests themselves should keep pinning the same outcomes. The PTT submit pops exactly once and saves the risk as "M", which reopens as "Medium". The support send refuses with exactly the listed missing fields in a single alert. The open-issues flows keep the pop and modal-pop counts they assert today.